When a model is loaded from EDML, any anchor node that cannot be read currently ends up as a null entry in the anchor point list. Unreadable anchors should be left out, as the other lists already do, so code walking the anchor points never meets a null.

Right now the anchor branch clears AnchorPoints and then, for each child XmlElement, calls AConnectionPoint.GetFromEDML and casts the result to AnchorConnectionPoint. It adds that result unconditionally. The existing comment even says this is unlike the other lists, so a null from the reader lands in the list. Anything that iterates AnchorPoints later probably assumes non-null entries and would fail there.

I'll guard the Add with a null check and rewrite the comment to say null results are skipped, as with the other lists. The cast stays as it is. A null passes through a reference cast, and a connection point that is not an anchor still throws. I'm not changing that behaviour. A test should load a node whose anchor child yields null and assert that AnchorPoints holds only the valid anchors and no null.